On the pause screen, the cross-promotion ad panel appears once its image loads, but the button shows no picture when the image arrives late, and tapping it does nothing. It should show the promoted app's image, record the tap and open the app's link.

Right now, when no texture is cached, the pause screen calls GetAppConfig and hides adPanel. When the request succeeds, the callback fires ShowPromotionAds and turns the panel on. It never puts the downloaded texture on adBtn's Image, so the panel appears with an empty button, as the comment there openly admits. OnAdBtn is an empty method. The fix is to build a sprite from _promotionTexture inside that success callback, once the panel is activated. I take the full width and height of the texture and a centred pivot. Then OnAdBtn calls DCManager.HitPromotionAds and opens _promotionLink.

This matches the promotion popup's Ok button, which now does the same analytics hit and URL open. A test should check that a late-arriving texture ends up as adBtn's sprite. It should also check that tapping the button logs the promotion hit and opens the link. The path with a cached texture probably already sets the sprite, but that needs a look.